When someone types characters such as *, %, [ or ] into the employee code or employee name search box on the employee bio screen, the filter either throws an error or matches the wrong rows, because those characters are treated as wildcards. Searching should match them literally. Filtering should also not crash when the grid has no table bound yet.

The search handler builds a DataView RowFilter with LIKE '%…%' around the trimmed text from txt_EmployeeCode and txt_EmployeeName. It only doubles single quotes. In a RowFilter LIKE pattern, * and % are wildcards and square brackets have special meaning, so a stray bracket gives a parse error and a literal asterisk matches everything. The fix is to wrap each of those characters in brackets, which makes the DataView treat it as a literal. I do this with a Regex.Replace using the character class of [, ], * and % and the replacement "[$0]", then double quotes as before. The order of the bracket escaping and the quoting does not matter. If it came after, it would find no brackets from the quoting step to escape, since that step only doubles apostrophes, and quotes themselves need no brackets.

The last line also casts dg_EmployeesBio.DataSource to DataTable and uses the result directly, which throws if the source is null or of another type. I'll hold the cast result in a local and skip the filter when it is null.

Tests should cover input containing *, %, [, ] and an apostrophe, checking that only literal matches show. They should also cover filtering before any data is loaded.